The dashboard events enum is misspelled "DashboardDateProviderEvents" when it refers to the dashboard data provider. The same "Date" for "Data" typo shows up in a builder field and a constructor parameter of the modules state monitoring daemon. Fix the names so they say what they mean, keeping the behaviour exactly the same, so readers and searches are not misled.

Right now the DashboardDataProviderDaemon takes and stores an IReactiveEventPublisher typed on DashboardDateProviderEvents. When it finishes BuildBriefData it publishes DashboardDateProviderEvents.BriefDataCalculated. The enum has nothing to do with dates: its comment says it represents the system events of the data provider. So the name is just a typo. Renaming it is the straightforward fix. An alias or a second enum would leave the wrong spelling around, and since every use of the type is in the Watchdog code, every use can be updated at once.

The rename touches the enum declaration and its file. In this daemon it changes the constructor parameter type, the field type, and the Publish call. Beyond that, the service wiring builds a ComponentLogger and a LoggingReactiveEventPublisher on this enum, and the DashboardTests class implements the publisher interface explicitly, so all of those must follow. While I'm at it, I'll fix _dashboardDateBuilder and its parameter in ModulesStateMonitoringDaemon. The enum value BriefDataCalculated stays 0, so any logged numeric value is unchanged. The existing dashboard tests compiling and passing is the real check here, because nothing behavioural changes.